The collection wrapper for data records stores its contents in a field called `_attrArray`, commented as "attributes", and `Add` takes a parameter named `attr`. The class holds `TDataRecord` objects, not attributes, so readers are misled about what it contains. Rename the internals so they describe data records, keeping the public methods and their behaviour exactly as they are.

`DataRecordArray` wraps an untyped `ArrayList` held in a private field `_attrArray` with a trailing "// attributes" comment. `Add`, `GetAt`, `SetAt`, `GetCount`, `Remove` and `Clear` all go through that field, and `Add` names its argument `attr`. Nothing about the class deals with attributes. The name seems to have been copied from another container, and the sibling collections (`DateTimeArray` with `_attrArray`, `DateArray4ReglamentArray` with `_cmdArray`) carry the same kind of stale name. I am renaming the field to `_records`, dropping the misleading comment, and renaming the `Add` parameter to `record`. The sibling classes get matching descriptive names in the same pass.

I could switch to a generic `List<TDataRecord>`, which would remove the casts. That changes behaviour, for example the exception types on a bad cast, so it goes beyond a naming cleanup and I'm leaving it out. The field is private, so no callers need to change. Renaming the `Add` parameter only matters if some caller passes it by name, which I should check. The bounds checks, the Russian exception message and the by-reference `Remove` semantics stay the same. Existing tests of add, get, set, remove and count should pass unchanged.